After the agent is paused and then resumed, cloud work stops: queued downloads and incoming download requests are no longer handled until the app restarts. Periodic syncs are also cut short. A sync that has just begun can be cancelled by the next timer tick when the last successful sync was more than five minutes ago, so after a run of failures no periodic sync gets to finish. Failures in one download step are also silently swallowed. Resuming should bring back all cloud processing, a periodic sync should only be cancelled when that run is really stuck, and download failures should surface.

Today the open path starts two background threads, one running do_cloud_action_thread and one running receive_download_request_thread, and keeps them only in local variables. The worker loops exit while the agent is paused. The resume path restarts only the timer, so once a pause has ended those loops, nothing ever runs them again. I'm keeping both threads in fields, _downloadThread and _receiveThread. On resume, after the timer restarts, I'll check each one and start a fresh background thread on the same method if it is no longer alive. I gate this on _isOpened, because that flag is set just before the threads are created, so the fields are not read before open has run. Using IsAlive rather than always spawning new threads keeps a loop that is still running from being doubled.

The sync cancellation works like this. For a periodic call, when a timer sync is in progress (_timerSyning) and DateTime.Now is past _lastSyncSuccessTime plus five minutes, _timeSyncCancle is cancelled. The comment beside it says it means "the current sync has run too long", but success time measures the wrong thing. After several failures the success time is old, and a sync that started a moment ago gets cancelled on the next tick. I'm adding _lastSyncStartTime and setting it at the same moment _timerSyning is set to true. The five-minute check will use it, so a run is only cancelled when it has actually been going for more than five minutes. _lastSyncSuccessTime stays in place for whatever else reads it. The non-periodic path keeps cancelling unconditionally.

In the download block that reads a stream and marks request.OperationState FAILURE on a bad result, an empty catch hides real exceptions. I'll rethrow instead; the finally still closes the stream. I still need to check what encloses that block and how the calling thread loop handles a thrown exception. Otherwise rethrowing could end the worker loop, which the resume logic would then only revive on the next resume.

Tests should cover three things. After pause and resume, both worker loops process queued items again. A periodic sync started less than five minutes ago is not cancelled even when the last success is older than that. A sync that has run longer than five minutes is cancelled. A failing stream operation should propagate and still close the stream.